Two command-line entry points misbehave. When the program is started with "AutoAppClass" and a path, the term-merge dialog does not seem to work against that path; it should, just as if the path had been configured in the options. When started with "ImageDownload" and a target folder that does not exist yet, the download should still work, with the folder created, rather than failing or saving nothing.

For "AutoAppClass", the program passes args(1) only as the argument to ShowAssTermMergeDlg on the COM object it creates. Probably some code behind that dialog reads the navigation path from the shared options, INavOptions.SimpleInterface.Default, under the "InvNavPath" parameter, rather than from the argument, so the path given on the command line never reaches it. I set that InitParam to args(1) before creating the object, and only when args.Length > 1, the same guard already used for the argument, so a start without a path leaves the options alone. I keep passing the path to ShowAssTermMergeDlg as well. Which parts of the component read that parameter still needs a look.

In OpenImageDownload, setFolders("FILEBASED_TIF", args(1)) is handed a folder the caller may not have created yet. I call IO.Directory.CreateDirectory(args(1)) just before it. That call does nothing when the folder already exists and also creates any missing parent folders, so existing runs behave as before, and no separate existence check is needed. This code already relies on args(1) being present, and I leave that as it is. A test should check that a missing target folder, including one with missing parents, exists after the download is set up, and that an existing folder and its contents are left alone. The options parameter for "AutoAppClass" is hard to check without the COM component, so that part probably needs a manual run.